Tests that check a message box repeat the same setup every time: a variable to hold the text, a dialog watcher that reads and closes the box, then the action. Checking what an action showed should take one short call, with nothing left running afterwards.

Right now each test declares a strMessage local and calls WhenDialogOpens with a lambda that stores MessageText(d) and closes the dialog. Then it runs the action, such as f.OpenFile on moving.gif or on broken.png, and asserts on the local. WhenDialogOpens returns a Timer, but the tests throw it away. So the watcher is probably still polling after the action, and the second check in the same test starts another one on top of it. I'll move this into TestSupport as a function that takes an Action. It arms the watcher, runs the action, stops the timer and returns the captured text. The message box is modal, so the action does not return until the watcher closes it.

If no box opens, the local stays Nothing and the function returns Nothing, which lets a test assert that nothing was shown. Assert.Contains then fails on the Nothing it gets, which is what I want. The two message checks in ViewerTests become one-line assertions. They should still check the "GIF" text, the "ファイルを表示できません" text, that picView.Image is Nothing, and that the title stays "FrontViewer3". Other tests that use the same manual pattern probably need a look too.